The media layer in Module1 is hard to work with because its state and helpers have short names that say nothing. The load id is iu, the graph is jd, and the play state and its getter are ix and sd. There are also thin wrappers such as rx, tu and tx that only pass through to better-named helpers. Anyone reading the playback form or the tests has to look up each one. The members should have descriptive names. Playback, repeat, mute, rate, video layout and frame copy should behave exactly as they do now. The playback and subtitle tests should read clearly against the same behaviour.

Module1 keeps the state of the media now loaded in a few statics. iu is the id that changes with each load. iv is the paused position in 100-ns units. ix is the raw app state, and jd is the FilterGraph, null when nothing is loaded. jm and jq are hook handles that stay null on this machine. The functions follow the same pattern. sd maps the graph and ix to a MEDIA_APP_STATE. It returns MAS_NONE without a graph, passes through playing or paused, and returns stopped otherwise. ry gives the graph position in ms, se says whether a frame can be taken, and sf copies it. sh starts or stops the position timer, and rh lays the video out in the panel. rx, tu and tx only forward to GetPositionMilliseconds, SetMenuItemsEnabled and EnsureVisibleItem.

None of this is broken. The problem is that the names carry no meaning, so every caller has to be decoded. The doc comments already say what most members are, so I take the names from them. iu becomes playId_, iv becomes pausedPosition_, ix becomes mediaState_ and jd becomes graph_. The hook handles become callWndRetHook_ and otherHook_. For the functions, sd becomes GetMediaState, ry GetGraphPositionMilliseconds, se CanCopyImage, sf CopyImageToClipboard, sh EnablePositionTimer and rh LayoutVideo. The trailing underscore matches fields that already exist, such as positionTimer_ and the form's playlistList_.

I drop the three pass-through wrappers instead of renaming them, because a readable name for them would just repeat the helper they call. Callers should call GetPositionMilliseconds, SetMenuItemsEnabled and EnsureVisibleItem directly, and I need to find and redirect every use in the project. I keep the bodies as they are. GetMediaState keeps the same switch, and CanCopyImage still returns an int rather than a bool, so no caller changes behaviour.

The main form uses these throughout. It uses them when it starts a playlist item (the PlayingInfo id, rate, Complete handler and timer start), in OnMediaComplete's PlayID comparison, in LayoutVideo, in OnPositionTimer's guard and state check, in seeking to a line, and in the stop handler. Each call site switches to the new name with the same logic. The form's own LayoutVideo method will now call Module1.LayoutVideo. The names are the same, but the classes differ and the call is qualified, so it stays clear. The copy-image handler and any menu-enable code probably use se, sf and tu as well, and I need to check those too.

For this test file the edit is mechanical. The Ms helper reads graph_.Position divided by 10000. The state assertions call GetMediaState. The volume, rate and VideoRect checks read graph_. The add-to-playlist test captures playId_ and checks that it stays the same, so adding an item while playing does not reload the media. The end-of-playlist wait checks that graph_ becomes null. The subtitle tests need the same Ms and state updates.

No new behaviour is being pinned down. The existing assertions are the guard, and they should pass unchanged in meaning. The tests that matter most are these: the state stays playing across the move to the second item and the graph is cleared at the end, the muted repeat sets volume to -10000 and restores it afterwards, the rate follows the 150% menu, the video rect matches each size mode, and the image copy works only for the AVI. If the whole project compiles with no remaining reference to the old names, the rename is complete.